In the tile bookkeeping methods that compute AllTilesAreAcquired, the local flag is named haveAllQueued, but it actually tracks the opposite: that no tile is still queued or in progress. The name misleads anyone reading or maintaining the logic. The variable names should match what they mean, with no change in behaviour.

In UpdateTilesAcquired and UpdateAllTilesAcquired, a boolean starts out true and is cleared as soon as any tile has Queued or InProgress set. The final value is assigned to AllTilesAreAcquired. So the flag means "every tile has finished acquisition", yet it is called haveAllQueued, which suggests the reverse. In UpdateTilesAcquired this is worse, because the early-exit check `haveAnyAcquired && !haveAllQueued` reads like "stop once something isn't queued", which is not the intent.

I am only renaming the local to haveAllAcquired in both methods so it matches the property it feeds. I am not inverting the value to fit the old name, because then every use would need a negation. The logic stays the same: the same conditions, the same early break, and the same assignments to AllTilesAreAcquired and HasAcquiredTiles. The variable is local, so no other code depends on the name. Existing tests, if there are any, should keep passing without change. A test that is still worth having: AllTilesAreAcquired is false while any tile is queued or in progress, and true once none are.